Dragging a tree node with a Move effect crashes when the dragged node has no parent tree node, for example a top-level node. Dropping list view items where there is no destination tree node also fails. These drags should complete or be ignored cleanly, not throw.

In the tree view's drop handler, a Move drop calls Program.DoDragDrop with src.Parent.Tag as the source container. A root-level TreeNode has a null Parent, so this dereference throws. The model still knows the container, though: the source node's Tag is a Client.Interface.INode with its own Parent. So when src.Parent is null, I take ((INode)src.Tag).Parent. When the tree parent exists, I keep using its Tag as before. That keeps current behaviour for nested nodes and only adds a fallback for top-level ones. The cast assumes Tag is always an INode, which probably holds for every node this view creates, but I should confirm that.

The list view branch further down runs for selected ListViewItems whenever the effect is Move. It doesn't check dest, which can be null when nothing sits under the drop point. I'll add dest != null to that guard. Tests should cover moving a root node and dropping list items over empty space.